The Idram payment code carries null-handling that can never take effect. The document id is turned into text with a fallback to an empty string in several places, and the transaction lookup uses null-conditional access right after a null check that already throws. This noise misleads readers into thinking these values may be missing and probably raises analyzer warnings. I want this guarding removed so the code states its real assumptions, with payment behaviour left exactly as it is.

In the payment flow, client_info.value.docId.ToString() ?? "" appears five times: once for SaveOrderAmount, once for CheckPayment inside the polling loop, and three times for CancelOperation. The empty-string fallback does nothing. If docId were null, ToString() would throw before the ?? is reached. On ordinary types, ToString() does not return null. The exact type of docId still needs a look, but the fallback is probably dead code in practice. In the companion file, findTransaction is checked for null and the code throws right away, so the later findTransaction?.SRC_STATUS and findTransaction?.DEBIT are redundant too.

The code hints at another option: docId?.ToString() ?? "". I am not taking it, because it changes behaviour. A missing id would then silently reach Idram as an empty string instead of failing. The honest fix is to drop the dead fallback and keep every call the same. I could pull the id into a local variable to cut the repetition, but I am keeping this edit to the redundant operators only. In the other file, DEBIT ?? "0" stays, since DEBIT itself may still be null.

Tests should show that nothing observable changes. SaveOrderAmount, CheckPayment and CancelOperation must receive the same id string as before, and each cancellation path must still call CancelOperation before throwing PaymentActionCancelledException. On the QR side, a missing transaction must still fail with "Transaction not found". A null DEBIT must still parse as zero.